Background sync on Android never seems to fire when a sync frequency is chosen in settings. The repeating alarm should reach the app's own receiver on the chosen interval, with the first run about a minute after the setting changes. Otherwise sites are never refreshed in the background.

When the frequency preference changes, the current code builds an Intent aimed at typeof(AlarmManager), wraps it in a broadcast PendingIntent, and sets an inexact repeating alarm. AlarmManager is the system service, not a BroadcastReceiver in the app, so the broadcast has no component to reach and the sync never runs. The intent has to target our receiver, AlarmReceiver, which probably does the sync work and needs a check that it is registered. The alarm type is also wrong. The trigger time is SystemClock.ElapsedRealtime() plus 60 seconds, but RtcWakeup reads that as wall-clock time. Since boot uptime is tiny next to epoch time, the first run lands in the distant past.

I switch the type to ElapsedRealtimeWakeup so it matches the clock used. I keep the clock and swap the type rather than moving the trigger to wall-clock time, because elapsed time does not shift when the user changes the clock. The -1 "off" case and the UpdateCurrent flag, with request code 0, stay as they are. A test should confirm the PendingIntent targets AlarmReceiver and that "30" repeats every 1,800,000 ms.